When the host cannot be reached, the client's connect logic keeps handing out a dead WCF client and registers it, so that instance never recovers even after the host comes back. Every later call fails until the object is recreated. A few related problems should be fixed at the same time. Callers must end their process themselves because the keep-alive thread is never allowed to end. Calling Close twice, or before any use, throws. A failing call sends its error report twice. Failed connects should be retried on the next call, and none of these other problems should remain.

Today the api getter first pings the existing client. If the ping throws EndpointNotFoundException, it treats the host as not running, waits 200 ms, and makes up to three reconnect attempts with 500 ms between failures. Each attempt builds a new WcfApiServiceClient, because a faulted channel cannot be reused. When all three attempts fail, the loop just ends. The last unconnected client stays in api, is added to the static clients list and is returned. The outer catch records LastError and rethrows, but it leaves api set. Once a connect has failed, that instance keeps its broken client for good.

My fix is to rethrow the last EndpointNotFoundException when loops reaches zero. The outer catch then aborts api and sets it to null, so the next call goes through the connect path again. The same catch also handles any other exception from the first ping, which means the client gets dropped in that case too. Registration happens after the try/finally, so a failed client never reaches clients. I also abort the previous client before each new one is created, so faulted channels are not left open. I thought about only marking the state as errored and keeping the client, but a faulted channel cannot be used again, so dropping it is the only clean way. The mutex gets disposed right after ReleaseMutex so its handle is not left to the finalizer.

The ping thread is a foreground thread that loops forever. Because of it, the sample program had to call Environment.Exit(0). Making it a background thread fixes that, so the exit call in the sample can go. Close calls api.OnClose() without checking api. After my change a failed connect leaves api null, so the null case becomes common. Close should simply return when there is no client, which also makes a second Close harmless.

In DoIt, an exception caught around the call is sent to ReportError and then turned into an error Response by OnError. The later !result.IsOK branch then reports that same Response again. That produces two lines for one failure, one tagged COM and one tagged Wcf. I will track whether the exception was already reported, and skip the second ReportError only in that case. AddResponseToHistory should still run, so the history keeps the outcome. Errors that arrive only as a Response are reported as before.

Two smaller points. The wait signal used with WaitForSingleObject is never disposed. It is always set in the finally before the wait can end, so disposing it after the wait is fine. In the report throttling, reportedErrors is replaced by a new filtered list. I would rather prune it in place with RemoveAll. Entries at or before the five-minute cutoff are removed, which is the exact inverse of keeping entries after it. Probably something else holds or locks on that list, and reassigning it would cut that link. I still need to check how reportedErrors is used elsewhere.

The tests should pin down three things. First, after a connect fails while the host executable is moved away, the instance shows an error state, and a later call succeeds once the host is back. Second, pingThread is a background thread. Third, the error-report test should now expect exactly one COM line for the NullReferenceException and no Wcf duplicate.